The OEM (代工) shipping and recycling report ignores the market the user picks. The request body already carries a MarketId, but the shipment and recycle rows come back for every OEM market whatever is selected. That makes per-market reconciliation impossible without exporting everything and filtering by hand. When a specific market is chosen, only shipments and recycles belonging to that OEM market should appear. Choosing "all" (MarketId of -1) should keep today's behaviour of returning every market.

The report runs two queries. One is over _shipMainListRepo for 代工 packing slips. It keeps rows that are 已出貨 with ReceivedDate in range, or rows that are in one of the two stop statuses with ScheduleDate in range. The other is over _recycleMainListRepo for 代工 recycle slips in the 已回收 or stop statuses, with ScheduleDate in range. Both queries already follow the convention that -1 means "no filter", through the Verified check. Neither one looks at postBody.MarketId, so the market selector has no effect.

I'll put the market condition in the same form as the Verified check: postBody.MarketId == -1 || r.OemMarketId == postBody.MarketId. I'll add it to both Where clauses. I could instead build the filter conditionally with if blocks, as the inquiry list now does for its id queries. That split exists because EF Core cannot compare a query object with null inside the expression. MarketId is a plain value, so the inline -1 check translates fine and stays consistent with how Verified is written here. On the shipment query the new condition sits as its own conjunct. It sits before the parenthesised status and date group, so it applies to both the shipped branch and the stop branch.

Each list view presumably exposes an OemMarketId column, which is worth confirming. The caller also needs to send -1 when no market is chosen, not 0 or null. A 0 would now silently filter everything out, so the frontend default needs a look.

Tests should cover three cases. MarketId -1 returns the same rows as before. A specific id excludes other markets in both the shipment and recycle sets, including stopped shipments. Verified and market filters combine correctly.